The authentication service's password hashing and verification do not build against the older .NET target we need to support, because the one-shot PBKDF2 helper is not available there. Hashing must work on that target and produce the same output, so existing stored password records still verify.

Today HashPassword and the verify path both call the static Rfc2898DeriveBytes.Pbkdf2 with SHA256. On the target we need to build for, that static method probably does not exist. The instance constructor that takes a HashAlgorithmName is older, and GetBytes on it gives the same PBKDF2-HMAC-SHA256 output. Swapping both call sites to construct an Rfc2898DeriveBytes from password, salt, iterations and SHA256, then calling GetBytes, keeps the algorithm and parameters unchanged. I prefer this to writing our own PBKDF2 or pulling in a package. The stored "PBKDF2$<iterations>$<salt>$<hash>" format does not change.

The verify path must still derive expected.Length bytes, not the Pbkdf2HashSize constant, so records with other hash sizes keep verifying. It must keep the FixedTimeEquals comparison and the FormatException handling. Both sites have to change together, or the verify path still won't compile.

A test should check that a hash made by HashPassword verifies. It should also check that a stored record made by the old code still verifies. A known-answer check with a fixed salt and iteration count would confirm the output matches byte for byte.